The sample's in-memory work notice store accepts an insert for an ID it already holds and silently overwrites the earlier notice. The sample then goes on to confirm and finish it anyway. A duplicate insert should be refused with a clear message. A notice whose save fails should not be confirmed or finished. The sample should model how a real database layer behaves.

Right now `InMemoryWorkNotifyStore.SaveAsync` writes `Documents[document.ID] = document` for every call and always answers true with "saved", whatever the `EditMethod`. So inserting a notice whose ID is already stored replaces the old one and reports success. The loop in the script prints the save answer inline and then calls `ConfirmAsync` and `FinishAsync` regardless of that answer. A failed save would still be followed by confirm and finish. I want the store to reject `EditMethod.Insert` when `Documents.ContainsKey(document.ID)`, returning false with "work notice {ID} already exists". Updates and other methods keep overwriting as before.

In the loop I need to hold the save result in a local, print it, and `continue` when `Item1` is false. That way confirm and finish only run after a successful save. This mirrors the existing `continue` earlier in the loop rather than nesting the later calls. The class summary should say the store refuses duplicate inserts. A check should show that inserting the same ID twice yields one "saved" and one "already exists" line. The second notice should get no confirm or finish output, and the first stored notice should stay intact.